The auto fee catalogs form should fill each catalog's safety-fee (安全文明施工费) and other-measures control prices from its fee rows when shown. Today the fee row model lacks the work kind, amount and a nullable safety-fee flag that this calculation reads.

The form's SetZJF sums the kind-3 fee rows twice, once where IsAqwmsgf has no value or is false and once where it is true, and adds their Katotal. Right now the fee row exposes IsAqwmsgf only as a plain bool and has no HwGcKind or Katotal, so these queries cannot work against the model. I am making IsAqwmsgf a bool? rather than rewriting the form's filters, because they are already written around HasValue and Value. I am adding HwGcKind as a settable int, and Katotal as a read-only, XmlIgnore'd alias of HJ, so it adds nothing to serialization.

The nullable flag breaks callers that use it as a bool. GetJxfyItems needs to compare it with == true, and other uses probably need a look too. A test should show the form setting a catalog's Kzj from its AQWMSGF row's HJ, and that Cancel keeps that value.